When a player starts creating a new train from a station and then switches to another map through the space map, the train panel stays open on the new map, even though that train still waits for a stop on the old one. The panel should close when the map changes, so it can't act on a map that is no longer shown.

Right now the map-switch path in the control code sets gameData.mapArea, clears _currentTile, calls hexMap.Clear(), hexMap.SetSelected(null) and SelectNone(), and then loads the new map. Nothing there touches the UI control panels. So a train panel opened from a station's Create button survives the switch and keeps pointing at a train and stops on the previous map. The fix is to call uiGame.controls.ShowNone() next to the other resets. I'm widening the comment too, since the panel has the same problem as the selected tile. SelectNone() probably doesn't hide that panel, because otherwise it would already close, so an explicit hide is the clear route. I still need to check whether ShowNone has other side effects, such as dropping or committing the half-built train.

For the test, I extend the existing space-map flow. I build a TrainStation at (2, 1), tap it, invoke station.Create, then travel to mars and assert that ui.controls.train is inactive and the map really is mars.